The gear shop card script does not compile. The amount-owned label, the sold-out label, and the purchase-limit and all-sold-out messages shown after a buy attempt all fetch their wording from the store text table. They pass the store text keys straight to the lookup, and the build stops on those calls. That blocks every build that includes the shop.

The lookups should compile again and return the same entries as before. The two labels and the two purchase-result messages should show the right localized text, with the purchase limit still filled into its message.

In ShopItemGears, both card setup paths fill labAmountTxt and labSoldOutTxt from RF2UI_Control.instance().m_UI_SystemFont.GetStore_Equip. One path handles rods (it checks IsExistRod and GetRodDataFromID) and the other handles lines (IsExistLine and GetLineDataFromID). The server-reply handler uses the same lookup in two places. When jsonData.ret is 3, it shows the purchase-limit message and replaces "#" with gearShopInfo.data.s_equip_buy_max. When ret is 4, it shows the all-sold-out message and sets m_iAfterPopup to 2 so the list is rebuilt after the popup closes. Every one of these calls passes a STORE_EQUIP_NUM member directly.

STORE_EQUIP_NUM is declared as a plain enum with the explicit values AMOUNTOFHAVE 23, SOLDOUTTXT 24, EQUIPMSG_2 25 and EQUIPMSG_3 26. Its comment calls these keys of the store text table that GetStore_Equip reads. GetStore_Equip probably takes an int index, like the other text-table getters. ChampionShipPopup already calls GetChamp((int)eCHAMP_FONT.CHAMP_BACK), which follows that pattern. C# has no implicit conversion from an enum member to int, so each of these six call sites is a compile error. That error alone is enough to break the build.

I could fix this in two ways. One is to add an overload of GetStore_Equip that accepts STORE_EQUIP_NUM. The other is to cast at the call site. I prefer the cast. The project's convention is already to cast the font enums to int when calling these getters, and the cast keeps the text API uniform, with a single int entry point per table. An overload would also touch the font class, which other screens share, just to serve six calls in one script. So I will write (int)STORE_EQUIP_NUM.X at each call and leave the enum and the lookup alone.

The cast has to yield exactly the numbers the table uses. Because the enum spells out 23 through 26 explicitly, the cast gives those values and nothing depends on declaration order. If GetStore_Equip turns out to take something other than an int, the cast would be wrong and I would have to match its parameter type instead, so I need to confirm the signature before building. The "#" replacement in the ret 3 branch, the popup calls, and the m_iAfterPopup handoff stay as they are. Only the argument expression changes.

Other code probably calls GetStore_Equip with the raw enum too, for example other shop cards or popups. A project-wide search for GetStore_Equip( with a STORE_EQUIP_NUM argument is worth doing, so the build stops on none of them. The same may hold for other enums declared alongside it that are passed to int-indexed getters, such as ITEM_ID or RewardType. The compiler will list those, and I would fix them the same way rather than piecemeal later.

A test should check three things. First, a rod card and a line card each show the table entries for keys 23 and 24 in the amount and sold-out labels. Second, a ret 3 reply shows the key 25 text with "#" replaced by s_equip_buy_max. Third, a ret 4 reply shows the key 26 text and then rebuilds the shop list. If the font class can be stubbed, asserting the exact integer passed for each label pins down the mapping without depending on the localized content.